The pause screen still uses the old way of leaving a screen and the old sprite-group flags for aligning text. The rest of the UI is moving to one text-alignment enum, ETextAlign, and to a single exit activation for handing control back to the game. Restart, quit-to-level-select and resume should leave the pause menu the same way the options, results and achievements screens now do. The level name, level info and hint lines should be aligned through the shared enum and look the same as before. This keeps screen transitions consistent and stops pause-screen callers depending on sprite-group flags for font layout.

The pause screen has three ways out that go back to the game. Button index 0 sets EUIExitCode.Restart and logs a "PauseRestart" analytics event. Button index 1 sets QuitToLevelSelect. The resume path sets Resume. All three then call ActivateScreen with EUIScreen.None and EUIActivateType.Fade. For text, RenderString is called with CSpriteGroup.FLAG_MIDDY | CSpriteGroup.FLAG_CENTERX for the level name and level info string. The three hint lines use the same flags, drawn at local offsets under a 2D transform whose origin is at fCX, fHintY.

Other screens are being moved to one convention at the same time. The options screen's intro replay and the results screen's end-sequence, start-level and quit paths now leave with EUIActivateType.Exit, replacing Fade or Immediate. Their text alignment goes through ETextAlign rather than sprite-group flags, EStringJustify or EUIJustification. If the pause screen keeps Fade and the FLAG_ constants, it becomes the odd one out. Depending on what the other files do with those names, it may also stop matching the intended behaviour or even stop building. So the work here is to bring this screen into line.

For leaving the screen I use EUIActivateType.Exit in all three places. It is the one value the other screens now share for "hand back to the game with an exit code". Each call to SetExitCode stays before the activation, and the analytics call on restart stays after it, as it is now. I still need to check that Exit with EUIScreen.None delivers the exit code the same way Fade did. The restart and resume paths rely on that, and a change in timing could drop a frame or repeat one.

For alignment I pass (int)(ETextAlign.Middle | ETextAlign.Centre). The cast is needed because RenderString takes an int flag argument. Middle stands in for the old vertical-middle flag and Centre for the horizontal-centre flag. That is the same pairing the options screen now uses for its centred values, and the achievements title uses the same combination. I am not removing CSpriteGroup flags in general. The options screen still passes CSpriteGroup.FLAG_USEMONOFONT to Button, so those constants still matter for buttons. This change is only about font alignment.

The hint lines are the subtle case. They are positioned relative to the transform origin, so centring must still happen around local x of 0. Otherwise the hints will shift sideways under the scale transform. I should confirm how RenderString reads the ETextAlign bits for both axes. The results screen combines Middle with Right, which suggests vertical and horizontal bits can be mixed freely, but I will check the values rather than assume. The transform is still cleared after the hints, so later drawing is not affected. The bExit branch is outside what I am touching here. It probably deserves a look to see whether it should also use Exit.

For testing, I would open the pause menu in a level and press each option. Restart should reload with the Restart exit code and log the analytics event once. Quit should reach level select, and resume should return to play, each exactly once. I would also compare screenshots of the level name, the info line and all three hint lines against the current layout to confirm they are still centred both horizontally and vertically, including under the hint transform.